The Tours, Views, App Server Redundancy, Backup and Restore sections still do not appear in the configuration app. Their view models exist, but they remain on the "left out of the build" list, so the container never registers them and the sections cannot be opened. They should now compile with the rest of the app, resolve from the container like the other sections, and appear alongside Schedules, Procedures, Licensing and the rest. This matters because these are everyday administration tasks. Operators currently have no way to manage tours and views, set up server redundancy, or back up and restore the configuration from this tool.

Today the container setup registers a fixed set of named `ConfigSectionBaseVm` sections, such as `SchedulesConfigVm`, `EFConfigVm`, `ProceduresConfigVm` and `LicensingConfigVm`. Everything not yet in the build sits behind `#if CONFIG_LEFT_OUT`. The comment states that the symbol is never defined, so those lines are dead. Both the `using` directives and the registrations for `ToursConfigVm`, `ViewsConfigVm`, `RedundancyConfigVm`, `BackupConfigVm` and `RestoreConfigVm` are inside that block. So are the registrations for the helper view models `ResourceTreeGroupVm`, `ViewContainerVm` and `TourContainerVm`. Nothing in the running app can resolve any of them.

The comment also sets the convention: each line leaves the `#if` as its class comes in. I want only these five sections and their helpers. Defining `CONFIG_LEFT_OUT` would pull in alarms, partners, cameras, networking and everything else that still does not build. So I move exactly these lines out of the block. I add the `Resources.Tours` and `Resources.Views` usings beside the other Resources namespaces. I add the `Maintenance.Backup`, `Maintenance.Restore` and `SystemSettings.AppServerRedundency` usings after the advanced ones. In the registration chain, the Tours and Views sections go next to the other resource sections, followed by the three helper registrations. Redundancy, Backup and Restore go next to the other system settings. The left-out block keeps `PartnerResourceTreeVm` and the partner trees. I still need to confirm that Tours and Views do not depend on those. `ResourceTreeGroupVm` must also resolve through one of the newly enabled namespaces and not through one that stays excluded. That needs a look before I build.

The reason these classes were held back is that they do not compile against the current common library, so enabling them means fixing them too. In `RedundancyConfigVm`, the logger call uses `Common.Modules.ConfigModule`. Inside the `Dravavik` namespaces, `Common` probably binds to the wrong thing, so I fully qualify it as `Dravavik.Common.Modules.ConfigModule`. In `RestoreConfigVm`, the event filters compare against `SourceType.ApplicationServer` and `SourceType.VMS_Nvr`. The enum names them `AppServer` and `NVR`, so I rename those two references. The logic around them stays as it is. The restore-password-reset event is still matched against the app server. The NVR restore success still unsubscribes the NVR backup/restore events and disposes `_restoreSubscription`. Other files in these sections may need similar renames; the compiler will point them out.

One edge case is registration order. Sections are resolved by name, so order probably does not matter. If the section tree builds its list from enumeration order, though, the new sections could land in an odd place. `SectionCategory` (for example `SectionCategory.System` on redundancy) probably drives grouping, but I want to check. Another edge case is that `ViewContainerVm` and `TourContainerVm` are registered as plain transients. I need to confirm that nothing expects them to be singletons shared between the two sections. Finally, the README keeps a "Left out of the build" list. It probably names these sections and should be brought in line.

With this in place, the lines that remain under `CONFIG_LEFT_OUT` become a shorter, accurate list of what is still missing. That was the point of handling them one by one.

A test should resolve each of the five sections by its `nameof` key from the built container and assert that a non-null instance comes back. It should also resolve the three helper view models, so that any missing dependency shows up at construction. For redundancy, it can check that `DisplayName` is "App Server Redundancy" and that the category is System. For restore, a test that pushes a `RestoreNvrSuccess` event with source `NVR` should see the subscription released. An event with a different source type should leave the subscription in place.